The decoder that turns a saved HUD layout string back into a layout state is hard to read and review. It parses ten pipe-separated fields into single-letter locals, so a reader has to count positions to tell scale from opacity or work out what the split array holds. Please make the decoding logic readable on its own, with names that say what each value is. Nothing about behaviour should change: the same strings must be accepted or rejected, and saved layouts must decode exactly as they do today.

TryDecode starts by setting the out state to a default HudLayoutState and returns true for a null or empty string. Otherwise it splits the text on '|' into an array called p. One long condition then rejects the input unless there are exactly ten fields, the version field is "1", the placed and hidden flags are "0" or "1", and the numeric fields parse. X, Y, scale, opacity and gap are read as floats with NumberStyles.Float and the invariant culture, and side is read as an int. The target field is unescaped with Uri.UnescapeDataString, and any exception there means failure. Finally it builds a candidate and copies it into state only if Valid accepts it.

The logic is sound, but the names make it hard to check. p, s and o tell the reader nothing, and that matters in a line this dense. When I compare it with Encode, I have to count indices to confirm that scale is field 4 and opacity is field 5, and then work out that s becomes Scale and o becomes Opacity in the object initializer. I'll rename p to fields, s to scale and o to opacity. x, y, side, gap and target already match the properties they fill, so they stay as they are.

I'm deliberately not restructuring the method. I could split the long condition into separate early returns, or give each index a named constant, but either change would move more lines. That brings a real risk of changing evaluation order or rejection behaviour in code that guards persisted user layouts. A pure rename keeps every comparison, parse call, culture argument and index exactly the same, so equivalence is easy to confirm. The rename touches the split, the big condition, the unescape of field 7, and the candidate initializer where Placed and Hidden read fields 1 and 6. Nothing outside the method refers to these locals, so no other code needs to change.

Tests should show that behaviour really is unchanged. An empty or null string returns true with a default state. A string from Encode decodes back to an equal state, with Scale and Opacity in the right slots. It's worth using different values for those two so that swapping them would fail the test. Wrong field counts, a version other than "1", and flag values other than "0" or "1" all return false. A string that parses but fails Valid returns false and leaves state at its default.